The boot test pins the device to Unity's SystemInfo.deviceUniqueIdentifier. On the phone, though, the identity that matters is the Android android_id, which is what Settings$Secure returns for the phone. So the test checks the wrong value, and nothing confirms that the account the service creates for a phone is keyed to that id. Nothing confirms either that restarting the app on the same phone reuses that account rather than making a new one. The tests should expect the android_id. They should also prove that one phone keeps one account across app restarts, so users don't lose coins or bonuses.

Today BootsOnline registers the device on the service through the "user/device" call, passing SystemInfo.deviceUniqueIdentifier as device_id. It later asserts that the booted account's Device equals that same value. The test therefore assumes the app identifies itself by Unity's identifier. On Android the app probably reports the phone's android_id instead, and the test should state that expectation directly. Otherwise it passes only while the two identifiers happen to coincide in the test environment.

I'll add a small static helper in the test class. It gets the current activity from com.unity3d.player.UnityPlayer and its content resolver, then calls the static getString on android.provider.Settings$Secure with "android_id". Going through the same Java bridge the app would use keeps the test's expectation tied to what the phone actually answers, not to some constant I pick myself. BootsOnline then uses this value both when seeding the device account and in the Device assertion. Its coin, bonus and banner checks stay as they are.

A new test should pin down two things. First, after boot, the account's Device equals the android_id and is not equal to deviceUniqueIdentifier. That guards against silently falling back to Unity's identifier, and it only means something if the two values differ under the test harness, which probably needs a look. Second, after EngineLoop.Reset and a second BootToStore, Account() returns the very same user object. The service state should also still hold a single user, read under its lock. This catches a restart that re-registers the phone and creates a duplicate account. The stubbed Java classes in the test environment must answer Settings$Secure.getString and the activity/content-resolver calls. Whether they already do still needs checking, alongside the app code that reports the device id.